The contribution type reported to analytics uses labels (first submit, field-reviewer first submit, single) that no longer describe how drafts are worked on. Reports should instead say whether a draft is co-edited, assigned to someone, or private, so analytics matches the product's collaboration modes.

Today `ContributionType` maps two flags to an enum value. When `AllowAssigneeDraftCoEditing` is true it returns `FirstSubmit`. Otherwise, when `AllowDraftAssignee` is true, it returns `FieldReviewerFirstSubmit`. When both are false it returns `Single`. The branching is correct, since co-editing takes priority over assignment, but the enum names describe submission order, not the collaboration mode the flags actually express. The fix is to keep the same ternary and return the renamed members: `Coediting`, `Assigned` and `Private`. Changing the condition logic would be the wrong move, because the precedence already encodes the behaviour we want.

The `AnalyticsContributionType` enum has to gain or rename those members. I need to find every other use of the old names, including any serialization or analytics payload where the string form matters, because downstream dashboards probably key on it. The summary comment above the property still refers to the old names and needs a look. A test should cover all three flag combinations, plus the case where both flags are true, which must still yield `Coediting`.